The button that starts and stops recording is called `buttonPreviousTask`. That name says nothing about what the button does and misleads anyone reading the recording logic. It should carry a name that matches its role, and recording behaviour must stay exactly the same.

The code works out whether a recording is running by comparing the button's `Content` with `Resources.ButtonStop`. If they match, it calls `StopRecording()`. When recording starts, the code hides the window, makes `trayIcon` visible, starts `Timer` and sets the caption to `ButtonStop`. Both places refer to the button as `buttonPreviousTask`, a name with no connection to recording. Someone reading this could easily think a task-navigation button holds the recording state. I'll rename it to `buttonRecord`. This is the same kind of readability cleanup as renaming `qwin` to `confirmDialog` and `aa1` to `sessions` elsewhere.

I'm only renaming the button, not changing how the recording state is tracked. The caption comparison stays as it is, and the comment still warns that the caption must equal the resource exactly. The element's name in the window markup probably has to change to match, or the code won't compile. I still need to search for any other references to the old name. A test should confirm that starting a recording sets the caption to `ButtonStop`, and that the stop path then calls `StopRecording()` as before.